Unneeded files whose names or folders contain capital letters are not removed when the repair runs. The tool reports them as not in the remote list, but it then tries to delete a path that does not match the file on disk, so the file stays. Stray files should be cleaned up whatever their case, above all on case-sensitive file systems.

During the scan the tool builds a lower-cased `local` name for each file, to compare it with the remote list, and it also has the `relative` path as found on disk. When it later gathers files to remove, it adds `m_rootGameDir + localFile` to `m_localFilesForRemoval`, and `localFile` is the lower-cased name. For a file like `Extra/Unneeded.txt` that path names nothing on a case-sensitive file system, so the delete misses. Dropping the lower-casing would break matching against the remote list, and doing a case-insensitive search of the disk at delete time means a second walk of the tree. It is simpler to store a map from the lower-cased name to the name as found, filled at the same point where each file is checked. I clear it with the other lists on each run and look the real name up when building the removal list. Pak files are recorded before the pak branch, so they map too. I still need to confirm that every `localFile` in that loop came through this scan, since a missing key would throw.

The test should use a stray file with capitals inside a capitalised subfolder. It should check that the `Extra` folder is gone afterwards, not only the file. That assumes the cleanup already removes empty folders, which I still need to confirm.